The password hashing and verification helpers are hard to read because their byte arrays have names like `dst`, `buffer2`, `buffer3` and `buffer4`. These names say nothing about what each array holds. Anyone reading `VerifyHashedPassword` or `HashPassword` has to trace the offsets to work out which bytes are the salt, which are the stored key and which are the freshly derived key. I want the names to describe their contents. Behaviour must stay exactly the same so that every hash already stored still verifies.

`VerifyHashedPassword` decodes the stored Base64 string into `src` and returns false early on one condition. It then copies 16 bytes starting at offset 1 into `dst` and 32 bytes starting at offset 0x11 into `buffer3`. Next it runs `Rfc2898DeriveBytes` over the password with `dst` and 0x3e8 iterations, and takes 32 bytes into `buffer4`. Finally it compares `buffer3` with `buffer4`. `HashPassword` produces the same layout: a generated 16-byte salt and 32 derived bytes, which it calls `buffer2`, placed into a 0x31-byte array at offsets 1 and 0x11. Nothing is wrong with the logic. The names just hide that layout, and the comment about using the same salt is harder to follow when the salt is called `dst`.

I'll rename within the existing structure. In the verify path, `dst` becomes `salt`, `buffer3` becomes `storedKey` and `buffer4` becomes `generatedKey`. In the hash path, `buffer2` becomes `key`. I'm leaving `dst` in `HashPassword` as it is, because there it really is the destination buffer for the encoded output. Pulling the offsets and sizes into named constants, or sharing a helper between the two methods, would be a reasonable next step. I'm keeping this pass to names only, so that no offset, length or iteration count can shift by accident.

The risk in a rename like this is mixing up the two 32-byte arrays or the argument order in the copies, so I'll check each copy call still uses the same offsets and lengths. A test should hash a password and verify it as true. It should verify a different password as false. It should also verify a hash string produced before the rename, which pins down that the byte layout is unchanged.